The general income form and the general expense form each carry their own copy of the same behaviour. That covers the receipt photo (add, view, remove), the "Add receipt photo"/"View receipt photo" label, the confirm-then-delete flow, cancelling, closing after a save or delete through the opener's handler, and turning typed amounts into decimals. The copies have to be kept in step by hand and can drift apart. I want that shared behaviour to live in one place, so both forms keep behaving exactly as they do now and any later fix lands in both.

Right now GeneralIncomeViewModel derives straight from BaseViewModel and owns all of its plumbing. It holds the list item model only so it can reach DataChangedCompletionHandler, and it keeps a private _photoPath. PhotoText derives from that path. PhotoCommand runs HandlePhoto, which resolves IPhotoService. If a photo is set, HandlePhoto shows it with a callback that clears it. Otherwise it picks a new Guid-named jpg under StoragePaths.MyDeductionsPhotoPath and stores the name if the result is PhotoResult.Saved. Exceptions are logged. Delete asks "Do you want to delete this income?" and then calls DeleteIncome. Close(changed) runs the opener's handler when there was a change and a handler exists, and pops the page otherwise. ToAmount is a small static parser. GeneralExpenseViewModel carries an almost line-for-line copy of all of this, differing only in the record noun and the delete call.

The cause is plain duplication. Nothing here is broken yet, but two identical copies of the photo and close logic are a maintenance hazard. I'm pulling them into an abstract BaseRecordFormViewModel<T> that derives from BaseViewModel<T> and sits in the Deductions namespace, next to the summary base that is also being introduced. The base owns _photoPath behind a protected PhotoPath property. Its setter raises PhotoText changes, which replaces SetPhoto. The base also provides a protected DataChangedCompletionHandler, the public PhotoText, PhotoCommand and CancelCommand, HandlePhoto, a protected Delete(recordName, delete action), a virtual Close and a static ToAmount.

I considered having the base take the list item model, but income and expense list items are different types. The view model only needs the handler, so each constructor copies listItemModel.DataChangedCompletionHandler into the base property, and the _listItemModel field goes away. For deletion I pass the noun and an Action, not an abstract method. That keeps the dialog text ("Delete income", "Do you want to delete this income?") exactly as it is now through interpolation, and each subclass's DeleteCommand stays a one-liner that calls DeleteIncome or DeleteExpense. SaveCommand stays in the subclasses, since what gets saved differs. Close is virtual in case a form needs more on close; the expense form holds a message subscription token, and it is worth checking whether it should unsubscribe there.

There are a few edge cases. The constructor assigns PhotoPath, so it now raises a property change during construction. That should be harmless, but TriggerPropertyChanged needs to be fine before bindings attach. In the income Save, _income.PhotoPath reads the base PhotoPath, which is protected and visible to the subclass. PhotoText, PhotoCommand and CancelCommand stay public with the same names, so the XAML bindings shouldn't need edits. The pieces that move out of the income file can drop their using directives, which are System.IO and the two Services namespaces.

The expense view model gets the same treatment. Its PhotoCommand, CancelCommand, HandlePhoto, Delete, Close and photo field go, and it picks up the base. Any other form that copied this pattern would probably want the same, and that still needs a look.

Tests should pin down these behaviours. Delete with the dialog declined must not call the delete action or close. Delete when confirmed must call it once, then run the opener's handler if there is one and pop the page if not. Cancel must always pop the page and never call the handler. PhotoText must flip between "Add receipt photo" and "View receipt photo" as PhotoPath is set and cleared, and a change notification must be raised each time. ToAmount must return null for blank or whitespace input and the parsed value otherwise.